The primitive buffer code, and a few related classes, are full of casts that do nothing. Slot constants are wrapped in `(int)` every time they index `mBuf`, size it, bound the attribute loop, or go to `bufferSubData`/`createBufferData`. Elsewhere there are casts such as `(byte) 9`, `(ValueType)` around colours, and `(int)` around a byte length. These make the buffer-slot code harder to read and hint at conversions that do not really happen. I would like those redundant conversions gone, with no change to buffer layout, binding order or drawing.

Today the primitive class holds one GL handle per slot in `mBuf`, sized `INDICES+1` and indexed by the slot constants `TEXCOORD`, `COLOR`, `NORMAL`, `POSITION` and `INDICES`. The static builder fills the colour, normal, position and index slots and leaves `TEXCOORD` at 0. The `bufferSub*` and `createBuffer*` wrappers forward a slot number to the generic `int bt` methods. The render loop walks `i` from 0 up to but not including `INDICES`. For each bit set in `atr.mPNCT` it binds `mBuf[i]` and calls `atr.enableVertex(i)`, then binds the index buffer and draws with `GL.UNSIGNED_SHORT`. Every one of those slot uses goes through an `(int)` cast.

The casts only make sense if the slot constants are some other type. Because the generic methods already take `int`, the loop variable is `int`, and `mBuf` is indexed directly, I expect the constants are plain `int` constants, and then each cast is noise. I still need to confirm their declaration before removing anything. If they turned out to be `uint` or an enum, dropping the cast would break the calls that pass them to an `int` parameter, and the compiler would tell me. Why the casts are there at all is unclear. I won't turn the slots into an enum: that would make the casts necessary everywhere, including the `i<INDICES` loop bound that ties bit positions to slot indices.

Nothing here changes behaviour. The array length stays `INDICES+1`. The loop bound stays strictly below `INDICES`, so the index buffer is still never bound as an array buffer. The bit-to-slot mapping described in the comment above the loop is untouched. `mCInd` is still set from `ind.Length` and `data.Length`. The cleanup must not reorder the uploads in the builder or touch the `TEXCOORD` slot, which the builder leaves at 0 on purpose.

The other classes get the same treatment. In `PriTile`'s constructor the literal `9` goes to the three-argument constructor without `(byte)`. `createRectZ` passes `8` likewise. A constant in byte range converts implicitly, but I should check that neither call site has an `int` overload that would now win overload resolution. The `Label` colours can be assigned straight to the `ValueType` fields, since boxing a struct is implicit. The vertex count `p3` loses its `(int)` around `mData[3].length / 3`. That holds only if `length` is already an integer type, so the member behind the lowercase `length` still needs a look. In the two binary loaders, `len_tex` is a `byte` and widens implicitly to the `int` count that `GetString` expects.

I'll keep this strictly mechanical. No renames and no signature changes, so callers elsewhere in the project are unaffected. A project-wide search for other `(int)` casts on these slot constants is worth doing, so the style stays consistent. I will only remove the ones where the source type is clearly already compatible.

For verification, the main check is that the project compiles cleanly, which already guards against a wrong assumption about the constant types. Beyond that, a test should pin down that a primitive from the static builder has a nonzero handle in each of the colour, normal, position and index slots and 0 in `TEXCOORD`. It should also check that `mCInd` equals the index count. A render with a given `mPNCT` should bind exactly the slots whose bits are set, below `INDICES`. The `PriTile` and `createRectZ` paths should still produce the same `pnct` values, 9 and 8.